When a run is reset and a new one starts, stale timers from the previous run keep going. The 50-second coin drop still fires, so schedules can stack up, and pending fever work can still change state after fever has been cleared. Each new run should start clean: one coin schedule, and no leftover fever timing from the run before.

CreateCoin drops a coin 10 units above the player and then calls Invoke on itself every 50 seconds. Its comment says only gameOver stops it, and resetGame leaves it running. If a new run starts the drop again, there are probably two schedules at once. Fever state is also reset in two places: the routine that zeroes survive_time and score, and the one that turns off the long trail and restores the sky colours. Both set isInFeverMode false and clear feverTimePassed, but neither stops any coroutine that is still running. A pending fever routine can then resume after the reset and work against it.

So I'll make resetGame call CancelInvoke for CreateCoin and update the comment to match. I'll also call StopAllCoroutines just before the fever fields are cleared in both places. StopAllCoroutines does not cancel Invoke calls, so the coin schedule needs its own cancel. StopAllCoroutines also halts every coroutine on GameManager, and I still need to check that nothing else should survive at those points. A test should reset mid-run, wait past 50 seconds, and see that coins come at the single expected rate. It should also show that fever flags started before a reset stay cleared.